The test project has several near-identical helpers scattered across test classes. The index tests keep their own grid-to-text helper and their own copy of the deliverable-opening routine, which only differs in where the code tables are read from. The job tests repeat the same form and grid lookups under other names. The meet tests hold helpers in a module that other classes lean on. I want one shared set of helpers that every test class uses, so fixes land in one place. I also want the index D photo test to stop working around the photo file not loading, and to assert the real behaviour.

Right now IndexTests has a private Rows(g, col) that joins column 1 and a chosen column with "=". Every call in the class passes 2. OpenWithTables repeats OpenDeliverable step by step: close message boxes, show a new Form1, set openfile, invoke xmlload, pump DoEvents. The one difference is that it points FolderName at data/index/tables instead of the runner's base directory. JobTests has its own Opened(Of T), View and Rows. That Rows joins columns 0 and 1 before the "=", so it yields the full heading. The meet tests already keep OpenedForm, SubGrid, Cells and InkIn in a separate MeetHelpers module. So the same ideas exist three times under different names, and these copies can drift apart.

The fix I prefer is to move everything into Helpers. OpenDeliverable gets an optional tables argument. When it is given, FolderName becomes Path.Combine(DataDir, tables); otherwise it keeps the trimmed base directory. That keeps every existing caller's behaviour unchanged, and the drawing tests pass "index/tables" in place of calling OpenWithTables. I would rather extend the shared opener than keep a second one, because the sequence around xmlload is easy to get subtly wrong if it is copied. OpenedForm, SubGrid, Cells and InkIn move from MeetHelpers into Helpers unchanged. Since every IndexTests call to Rows passed 2, Cells gives the same strings there, and the address-code and boundary-coordinate assertions stay as they are.

JobTests is the edge case. Its Rows included column 0, so "受注者説明文=…" and "発注者説明文=…" were full headings. Cells drops column 0, so those assertions become "注者説明文=…". That is still a meaningful check on the value, but it no longer tells 受注者 from 発注者. I accept that in exchange for one helper, and the assertions still pin the description text. Helpers already has its own Opened(), which JobTests reached as Helpers.Opened() because of the name clash with its local Opened(Of T). Once the local one goes, the bare Opened() is enough. Meet and Slip tests drop Imports System.Drawing. I still need to confirm Color, Bitmap and Rectangle resolve through project-level imports, both there and in Helpers where InkIn now lives.

The photo test currently checks whether a 写真 tab is missing, and if so sets photfile and calls photdload by hand. That covers for inddload looking for PHOTO.xml with a lowercase extension. I am dropping that branch so the test only selects 写真 and checks that FolderAfterSelecting ends with index/d/PHOTO. That is only right if inddload now finds PHOTO/PHOTO.XML on its own. I probably need to look at inddload and make sure the lookup copes with the extension's case; otherwise this test fails for the real reason, which is what I want it to expose.

The tests should pin down several things. Address codes show "code ： name", and unknown codes show bare. The drawing work types resolve against the tables folder through the shared opener. EC/MC show "-" for the boundary latitudes. Selecting the photo tab points the folder button at the PHOTO folder with no manual loading step.